The end-sequence code moves several objects and fades an overlay, and each of these spots is harder to read than it needs to be. The code reads a position, computes a new y into a separate float, copies the position into a temporary whose name talks about horizontal translation even though only y changes, and then writes it back. The alpha fade of the fade-to-black overlay has the same extra indirection. I want these spots rewritten so each one plainly reads as "take the position or color, adjust it, assign it back", with honest names and no change in behavior.

Right now, in the end sequence, the devil's house, DH and BS each move vertically while their height is under or over a threshold. For each one the code reads `transform.position.y`, adds or subtracts `Time.deltaTime` times a speed into a float (f, g, h), copies `transform.position` into a Vector3 named horizontalTranslationE/J/H, overwrites its y with the float and assigns it back. In endState 11 the code copies `ftbA` into a float, copies the FTB material color into a Color, sets alpha from that float and writes the color back. All of this works. The problem is readability: the names are misleading, since nothing horizontal happens, and the code reads the transform twice.

C# Vector3 and Color are value types, so I still have to copy the struct, modify it and assign it back. Setting `transform.position.y` directly won't compile. I'll keep that pattern but collapse it to one local per site, named for what it holds (housePosition, dhPosition, bsPosition, ftbColor), and do the y arithmetic on the local itself. For the fade, I'll assign `this.ftbA` straight to the alpha and drop the intermediate float.

I considered pulling out a shared helper that moves an object by some dy. These three sites are the only copies I'm touching and the speeds differ, so a helper adds little for now. Inline locals keep each block self-contained.

Behavior must be identical. The thresholds (24, 39.53f, 70), the speeds (1, 2, 5) and the branch conditions all stay the same, and so does the order of operations. Reading position once rather than twice gives the same value within a frame. The same cleanup probably belongs in the throwing script, where distance gets recomputed into a second variable even though `dist` already holds it. That is worth a look alongside this. A test, or a quick play-through, should confirm that each object ends at the same height and the overlay still reaches full alpha, so the `colorTime>=1 && ftbA>=1` transition still fires.